When a dungeon or trial match is found, the match and agree window shows the wrong button group. It should show its PvE part, chosen by the kind of activity declared, so players get the right refuse and accept controls. PvP matches should keep their own group.

The match window has two button groups, pveButtonPart and pvpButtonPart. The refusal controls sit in whichever one is active. Right now the window probably doesn't choose the group from the activity behind the match, so a dungeon's agree prompt or a trial's match screen can show the PvP group, or no group. The activity already declares its kind, Instance for a dungeon and Trial for a trial. These match the ladder types ELadderType.Ladder_PVE and ELadderType.Ladder_SayWar. I would derive the group from that declared kind rather than hard-code a group per screen, so each new activity gets the right group without extra wiring.

The PvP kinds, such as the 5v5 and 10v10 arenas, must keep pvpButtonPart. That mapping needs a look so it doesn't flip. In the dungeon test I pin down that the agree screen shows pveButtonPart and does not show pvpButtonPart. In the trial test, next to the existing name check, I assert that the matched screen shows pveButtonPart.